The click handlers on the NextGames page carry designer default names such as Button_Clicked, Button_Clicked_1 and ImageButton_Clicked_1. From the name alone you cannot tell which one opens the game summary, which opens predictions and which opens the highlight video. Similar pages have the same problem. Handlers should be named after the buttons they serve, so the code-behind is easy to read and keep up.

NextGames has three event handlers. Button_Clicked_1 opens the game's sheet, the way a tapped game in Jornadas does. Button_Clicked opens predictions and statistics. ImageButton_Clicked_1 opens the highlight link in the browser. Their bodies are fine. The trouble is the generated names, which say nothing about which control they belong to, and the _1 suffixes make them easy to mix up. I'll rename them SummaryButton_Clicked, PredictionsButton_Clicked and VideoButton_Clicked. Other pages (Predictions, AllGoals, TeamPage) use the same names for video and predictions buttons, so a reader can connect them across pages.

A rename alone breaks the wiring. Each page's XAML probably hooks these handlers by name through Clicked attributes, so every reference has to be updated at the same time. If one is missed, the build fails or the page throws when its XAML is loaded, depending on how the XAML is compiled. The same rename pass applies to the other pages. No behaviour should change. The check is that the project builds and that each button on NextGames still opens the summary, predictions or video as it did before.